The cmdlets that build model objects, such as the LogForwardingConfiguration builder, wrap each property copy in an explicit cast that restates the type the value already has. The casts add noise, hide the real logic and can trigger redundant-cast warnings. These copies should read as plain assignments, with the emitted objects unchanged.

Each flag-guarded branch copies a bound parameter onto the output model. It uses a cast like (System.String)(Cluster), (System.Boolean)(Enabled), or the full List<...EntitiesEnum> and ProtocolEnum types. The parameters are probably declared with exactly these types already, so the casts are identity conversions that change nothing at runtime. Dropping them keeps the same semantics: the _XSpecified checks still decide what is copied, and VarHost still feeds Host. Lists are still assigned by reference, so the emitted object keeps sharing the caller's instance, as it does today.

I do this across the sibling builders in the same way rather than adding a helper or reflection-based copier. The explicit per-property assignments stay readable and type-checked. Where a parameter type really differs from the model property, removing the cast would fail to compile or change the conversion. So I keep a cast only where one is needed, for example some nullable enum targets, and I rely on implicit widening where it applies. A test should confirm that each builder still emits the same property values for supplied parameters and leaves unsupplied ones at the model defaults.